An audiometry session saved through Noah does not come back as this module's own audiometry. We save it under ModuleId.Aud, but on the next start the reader maps the Noah audiogram record to a different module id. Real-ear and voice records have the same problem. The cause is that ModuleId has several names for one module (Audiogram, Fitting, Hearing, Fitrite, VoiceTest and others), and the Noah side mixes them. We want one id per module, so a saved session reads back with the same module id and as editable. AudStatus.Normal should also mean the same as a heard response.

The Noah layer today uses a mix of names for the same module. Registration in GetDataTypes lists Fitting, Fitrite, CompassGoldPlus, NoahLink, Noah and AudPDF. ModuleIdToNoahCode returns 1 for Fitting and picks the real-ear code by ear side under Fitrite. The IMCServer condition checks for Fitrite. On the read side, NoahFactory turns the Audiogram data type into ModuleId.Audiogram, real-ear into Hearing, and voice into VoiceTest. The converters load their XML under those same names. The rest of the suite creates sessions with Aud, Rem, Vo, Hit, Imp and Tinnitus. So a session written as Aud comes back as Audiogram, and it no longer matches this module's own data.

I could keep the aliases and add more mapping. But that leaves two ids for each module and invites the same split again. I would rather delete the extra members from ModuleId: Fitrite, Hearing, Fitting, CompassGoldPlus, Noah, AudPDF, VoiceTest, Audiogram and NoahLink. After that, every use has to move to the one canonical id, and the compiler points out each place. The mapping becomes Fitting→Aud, Fitrite→Rem, CompassGoldPlus→Hit, NoahLink→Imp, Noah→Vo, AudPDF→Tinnitus, Audiogram→Aud, Hearing→Rem and VoiceTest→Vo. Aud and Tinnitus keep the singleSide flag that Fitting and AudPDF had.

Deleting members moves the numeric values of the later members, such as AdaptiveAudiometryEcho onward. I still need to check whether ModuleId is ever stored or exchanged as a number. AudStatus has the same issue. I am turning Normal into an alias, Normal = Heard, like the existing None = Undefined and Valid = Heard. That frees its slot and shifts Good and everything after it. Any place that persists AudStatus as an integer, or switches on both Normal and Heard, needs a look. The second case would now be a duplicate case label and fail to compile. The other files that reference the removed ModuleId names also have to move to the canonical ids.

The test should follow the real path. First, another vendor's module selects a patient. Then this module connects, creates an Aud session for both ears, and saves one right-ear threshold curve. After a close and a fresh connect, there should be exactly one session. It should have ModuleId.Aud and Earside.Both, it should not be read-only, and its curve should keep its ear side, threshold type and the points 1000/35 and 2000/50.